When an admin saves a vote item that has several options, only one option seems to be saved. For example, an item "季节" with options "春" and "夏" comes back with just one of them. The option rows reach the server as a single comma-separated "trindex" value, and the save handler does not treat it that way. Every submitted option should be saved in the order sent, and this should be covered by a test.

In the SaveOption action, after the vote item is created or updated through votes.UpdateVoteItem, the code calls SaveOptions with Request.Form["trindex"].ToArray(). That works only if each row arrives as its own repeated form value. The form posts one value that holds the row indexes joined by commas, so with "1,2" SaveOptions gets a single entry, "1,2". It then probably looks for a field like "title_1,2" that does not exist, and only one option is saved, or none. The same project already reads form values through Request.Forms, so I'll read "trindex" that way and split it on commas with RemoveEmptyEntries. That handles one row, several rows, and a trailing or doubled comma. When editing, the entries are existing option GUIDs rather than numbers, and those contain hyphens but no commas, so splitting leaves them intact. I still need to check how Request.Forms behaves when the field is missing, and whether SaveOptions needs any change.

The existing test posts only "trindex"="1", so it cannot see this bug. I'll change it to send "1,2" with "title_1"="春" and "title_2"="夏". Then I'll fetch the item through the API's GetItem and check that its Options titles are exactly 春 then 夏, which pins down both the count and the order. The edit step that follows keeps using a single GUID as trindex, which still covers the update path.